Some local variable names in the plugin model code mislead readers. GetDefaultID stores the native call's two outputs in variables named panelWidth and panelHeight, but those outputs are default IDs (an adapter and a monitor), not panel dimensions. The display-enumeration routine uses the terse names dd and dd2 for the display adapter and its attached monitor. The action-reflection code casts a member to MethodInfo by hand into a variable called info1. I want these names to describe what they hold, with no change in behaviour, so the code is easier to follow and review.

GetDefaultID takes a device info string and calls EXULUS_SECommandProvider.EXULUS_SE_GetDefaultID, passing two ints by ref. Both start at -1, and the method returns them as a tuple. They are named panelWidth and panelHeight, but the method's name and return shape say they are two identifiers. A caller reading the body would think it returns a resolution. I'll rename them adapterId and monitorId. That order is my best reading of the native signature: it is called on a device string and returns a pair of IDs. I should check the P/Invoke declaration's parameter names to confirm the order. The -1 defaults, the argument order and the tuple element order stay exactly as they are, so callers see no change.

The enumeration routine walks EnumDisplayDevices twice. The outer loop passes null and deviceIndex to list display adapters. For each active adapter, the inner loop passes that adapter's DeviceName and monitorIndex to list its monitors, and active ones are counted into physicalDisplayCount. The structs are called dd and dd2, and the only way to tell them apart is the comment. Renaming them device and monitor makes the two levels plain. I need every use of each struct to move over consistently: the cb initialisation with Marshal.SizeOf, the ref argument, the StateFlags test against DISPLAY_DEVICE_ACTIVE, and the re-creation at the bottom of each loop. A missed spot would fail to compile, since the old names would no longer be declared anywhere in the method. The inner loop's DeviceName must come from the outer struct. That is the one place where mixing the two up would change what gets enumerated.

In the reflection code, the member i is tested with `is MethodInfo` and then cast again into info1. A pattern variable named method does the test and the cast in one step and removes the redundant local. The ReturnType conversion and the GetParameters loop then read from method. The semantics are the same, since the pattern only binds when the type test succeeds, which is exactly when the old cast ran. I could also fix the misspelled exprotAttr and paramterAttri, but I'll keep this change to the names that actually mislead and leave those for a separate cleanup.

These are all local renames, so nothing outside these methods depends on the names. The tuple GetDefaultID returns has unnamed elements, so callers are unaffected. I should still check whether other files give those tuple elements names like width or height when they destructure the result, and fix them in the same spirit if so.

For tests, the value is in proving nothing changed. A test of GetDefaultID against the native provider, or a stub of it, should confirm that the first tuple element is still the first ref output and the second is still the second. Any existing test of the display count and of the action metadata built by reflection should keep passing unchanged. The important checks there are return types, units and parameter lists for exported methods.